The shared holder of the company and employee row caps is being renamed across the project. This query builder's company-list query still refers to the old `StatisticsCounts` name, so it stops compiling. It needs to use the renamed holder and keep the same company row cap.

When `_req` equals `UiConstants.g52`, the method builds the company query. It takes `h52`, adds `sqlFunctions.TOP(StatisticsCounts.nbrSocietes)`, adds `i52`, then a `CONCAT` over `j52` to `s52` with `t52`. It ends with `sqlFunctions.LIMIT(StatisticsCounts.nbrSocietes)` and `u52`. The cap goes into both TOP and LIMIT, so whichever dialect the `sqlFunctions` helper targets gets the limit.

The fix is a pure rename: both references become `LicenseState.nbrSocietes`. The query text, its order and the value passed stay as they are. I am not adding a local alias or a forwarding `StatisticsCounts` shim. Other call sites, such as the salary query using `nbrSalaries` and the extraction DAO, move to the new name the same way, so one name everywhere is clearer. The namespace import probably already covers the renamed class, but that still needs a look. Any test should check that the g52 text is unchanged, with the same cap in both the TOP and LIMIT positions.